The monitoring form's state-machine field `State` and its `ShowHDD` method are exposed at assembly (internal) scope, though they look like the form's own internals. Other code can change monitoring state or switch the displayed disk behind the form's back. Narrow their visibility to the form itself.

Right now `State` (a `StateMachine` starting at `StateMachine.Inital`) and `ShowHDD(int HDDnumber)` are marked `internal`. That lets anything in the assembly read or set the form's state or drive `ShowHDD`. `ShowHDD` looks up the slot via `Global.AllHDD_SortList.IndexOf(Global.OriginalHDDsName[HDDnumber])` and sets `ComboBox_MainHDD.SelectedIndex`, so it is UI work that belongs to this form. Neighbouring fields such as `ReconnectCount`, `LastScan` and `SATAprevious` already use the default private access, and I'll make these two match by dropping the modifier.

Making them private only works if nothing outside the class touches them. The compiler will catch any such caller, but I still need to search the project for outside uses of `State` or `ShowHDD`. Any I find need to move into the form or go through some other path before this builds. If the project has other partial parts of the class, they keep access, since private reaches across partial declarations. Behaviour stays the same, so the check that matters is a clean build with no outside references left.